A trap without a trapped icon assigned throws a null reference during its progress update while it closes on a target. The icon should be optional: traps without one should still work silently. The FixedUpdate doc comment also claims the trap reopens after releasing, but it stays sprung until rearmed, and should say so.

While progress is below 1, the update path writes _Progress into the Icon3d of the InteractTargetIcon on trappedIcon. The comment there assumes trappedIcon must be set on that path. That assumption doesn't hold. A trap prefab configured without a trapped icon dereferences null at that point whenever progress is below 1, so the trap breaks. Making every trap carry an icon would force pointless setup. The cleaner route is to treat the icon as optional and skip the progress write when it's null. I considered caching the component, but that doesn't solve the null case, so I'm keeping the change minimal.

The FixedUpdate summary also says a closed trap with no target "releases and reopens." The trap actually stays sprung until it's rearmed, so I'm correcting that comment. A test should run a trap with trappedIcon null through partial progress and expect no exception. It should also confirm that with an icon assigned, Icon3d.Progress still tracks _Progress.